Batch printing on the bill form (批量套打) has no test. Rows typed into the batch grid should be saved, and printing them continuously (连续套打) should give one document with a page per row. Single-page printing (单页套打) should ask for a page number, print just that page, and refuse a number past the last page with "输入的页码不存在，请重新输入！". The test helper that answers modal windows cannot do this yet. It cannot run custom code on a system window such as the print dialog, so the flow cannot be driven to the end.

The modal-window helper in Ui decides what to do by the kind of window. When the window is a "DialogForm", it expects the reply to be a DialogResult, and otherwise treats the reply as a string to type into a file dialog. An Action(Of Form) reply only reaches the last branch for the program's own forms. For batch printing I need to answer the print dialog, which is probably a DialogForm, by setting its DialogResult to OK from an action. I also need to fill the page-number prompt by typing into its TextBox and pressing its AcceptButton. Under the current rule, an action handed to a DialogForm would fall into the file-dialog path and fail.

So I switch the dispatch to the reply's type instead of the window's kind. A String still drives the file dialog through its owner's fileNameComboBox and openSaveButton. A DialogResult still sets the result on any window. Anything else is an action that runs on the window, whether it is the program's own or a system one. The header comment has to say this. Existing tests that pass strings or DialogResults to file dialogs should behave as before.

The test opens the bill and answers frmintegrate. It adds two rows, finds the "用途" column by its header, puts 甲 and 乙 in it, and runs. It answers Yes to 连续套打's question, then clicks print in frmPreview and confirms the print dialog. The second round uses btnalone and answers page numbers 3, 1 and 2. A small Act helper returns each lambda as Object, so the replies can mix with DialogResult values in one array. Without it, type inference on the arrays and the lambdas would get awkward.

Printing is asynchronous, so the test waits up to 60 seconds for three new, finished PDFs, counting only files that end in %%EOF. It checks their page counts, sorted, are 1, 1 and 2, by counting "/Type /Page" entries and excluding /Pages. It also checks that the stored 套打表数据 is "甲|乙" and that the out-of-range message appeared.